The soft phone's work-timer cancellation check still compares the agent's event state against the older RTAgentStates values (RANDTWorkTime, PaperWork). All agent-state checks across the soft phone should instead match the realtime agent-state enumeration, so the flag is set correctly when the state is work timer or make busy.

In this handler, an event for the monitored agent (DevicePKey equal to agentPKey) stores the key. It then sets m_bCanCancelPFWorkTimer to true when e.Stats.EventState is RTAgentStates.RANDTWorkTime or RTAgentStates.PaperWork, and to false otherwise. Other handlers in the soft phone are moving their state tests to jaltaRen.Realtime.eAGENT_STATES, cast to sbyte in all but one place, which casts to int. The account-code button, for example, allows cancel for make busy and work timer. This handler should follow the same convention so the two cancel flags agree. Otherwise it keeps depending on a separate state set.

I map the work-time state to eAGENT_STATE_VOICE_WORK_TIMER and the paperwork state to eAGENT_STATE_VOICE_MAKE_BUSY. Each is cast to sbyte, matching the siblings, rather than introducing a helper. Events for other agents must still leave both the stored key and the flag untouched. A test should confirm that the flag is true for those two states and false for others such as talk ACD.